The EDiscovery crawl endpoint has no test showing which job path it takes for a datasource. We need coverage proving the choice follows the datasource's stored type, not just the request's type field, and that the unsupported-type, missing-datasource and status-lookup failures return their expected messages. Without it, a regression would go unnoticed.

The existing tests in this class cover inventory calls such as DeleteInventory against rows written with WebDbStore, but nothing exercises /EDiscoverySvc/EDiscoveryCrawl or /EDiscoverySvc/EDiscoveryStatus. The crawl handler probably loads the datasource row and picks a job service from its subclient_type, so a request that claims type 1 for a row stored as DSEXCHANGEMBX should be refused with "This datasource type [DSEXCHANGEMBX] is not supported". I still need to confirm that in the service code before relying on it. I only write a test here and leave the production code alone.

I insert one datasource row with a distinct ci_id, 9761, so it cannot collide with other tests, and use 9769 as an id that never exists. A small local helper builds the request body from type and datasourceId. The test should pin four cases. A stored but unsupported type gives the not-supported message. A missing id with type 1 gives the upgrade-failure message. A missing id with type 0 gives the permission message. Status on a missing id gives the fetch-failure text naming userid 1. I check each with Assert.Contains on the response, so unrelated envelope fields don't make the test brittle.